The event provider classes for our COM event sources, such as the ones for period preference patterns, include-location SC, less-than-minimum reasons and general scheduling options, only offer raw add/remove methods. There is no typed .NET event interface that client code can hold and use with ordinary `+=`/`-=` syntax. The runtime's COM event plumbing also cannot associate each source interface with its provider. Each provider should be usable through a standard event interface exposing its AfterModify and BeforeModify events. Subscribing and unsubscribing through that interface must behave exactly like the existing methods.

Today each provider, for example IPeriodPreferencePatternEvents_EventProvider, is an internal sealed partial class that implements only System.IDisposable. Its constructor asks the connection point container for the events interface's connection point via FindConnectionPoint, casts the result to IConnectionPoint, and creates the m_aEventSinkHelpers ArrayList. Subscription happens only through public methods such as add_AfterModify and remove_AfterModify, along with their BeforeModify counterparts, which manage the sink helpers. No .NET event surface exists, so callers cannot write `source.AfterModify += handler` against a typed interface.

The standard interop pattern for this is a companion interface per source interface, named with an _Event suffix. It declares the events and carries ComEventInterface pointing back to the source interface and to the provider type. I am adding those interfaces for IIncludeLocationSCEvents, ILessThanMinimumReasonEvents, IPeriodPreferencePatternEvents and IGeneralSchedulingOptionsEvents. Each one declares AfterModify and BeforeModify using the existing handler delegate types, and is marked ComVisible(false) with TypeLibType 0x10. For the attribute's claim to hold, each provider must actually implement its interface, so it gets added to the class's base list next to IDisposable.

The obvious approach is to give the provider public events named AfterModify and BeforeModify. That fails here. A C# event's accessors compile to methods named add_AfterModify and remove_AfterModify, which would collide with the public methods the class already has. Renaming or removing those methods would break any existing caller. I am therefore using explicit interface implementation. The accessor names are qualified by the interface, so no clash occurs, and the existing methods stay as they are.

Each explicit event's add accessor calls the matching add_ method, and its remove accessor calls the matching remove_ method. I do not want a second copy of the sink-helper and Advise/Unadvise bookkeeping. Delegating keeps one code path, so behaviour through the interface is identical to calling the methods directly. That includes whatever the methods currently do with a null handler or with removing a handler that was never added. I am not changing those semantics, only forwarding to them.

The same treatment applies across the sibling files. IActivitySchedulabilitiesEvents_EventProvider has six events (create, delete and modify, each with before and after) instead of two, and each needs its own explicit accessor. IIncludeStaffMemberSCEvents, ISCPreferredStartsEvents and IAvoidConcurrencyReasonEvents providers follow the same pattern. Every provider that gains the interface in its base list needs a matching _Event interface declared. The event names and delegate types must match the add_/remove_ signatures exactly, or the class will not compile. It is also worth checking for any provider that appears in a ComEventInterface attribute but still lacks the implementation.

A test should cast each provider to its _Event interface and subscribe a handler. It should then confirm the effect matches calling add_AfterModify directly, for example by checking that a sink helper is registered. Unsubscribing through the interface should undo that, and the same checks should cover BeforeModify. It is also worth pinning down by reflection that each _Event interface's ComEventInterface attribute names the right source and provider types, and that the provider type implements that interface. That keeps the attribute and the implementation from drifting apart.